Manager passwords in TB_MANAGER_INFO.MAN_PW are kept as a plain SHA-256 hex string, so two managers with the same password end up with identical stored values. I want a new or changed password stored as a salted, deliberately slow derivation instead, so equal passwords no longer produce equal values. Rows that already hold the old hex value, including the seeded admin account, must still log in without a reset. The new value also has to fit the existing MAN_PW column.

Today Mod_etc.SHA256 returns lowercase hex, matching MySQL's SHA2(x,256). The password window writes that hex into MAN_PW, and the login compares the stored value against SHA256 of the typed password, ignoring case. With no salt, the same input always yields the same stored string. I want a salted PBKDF2-SHA256 value for new passwords and a single check routine that the login calls.

I'll keep SHA256 as it is, because old rows and data.sql's admin row still hold its output. I'll add a hashing routine that draws a random salt and returns "salt:hash" in Base64, plus a check routine. The check splits on ':'. Base64 never contains a colon, so a value that splits into anything other than two parts is treated as legacy hex and compared the old way. A null stored value becomes an empty string and simply fails. I'm using Rfc2898DeriveBytes with 100000 iterations, HashAlgorithmName.SHA256 and a 32-byte output. I'm keeping the salt at 12 bytes so the whole value is 61 characters, under the 64 of the hex form. The column is probably sized for that. A null password is treated as an empty string. I'm not adding a per-row rehash on login; old values upgrade the next time the password is changed through windowPassword.

The login's comparison and windowPassword's UPDATE both switch to the new routines. While I'm in windowPassword, a failure there should tell the user instead of only being logged. The test should pin down several things. Hashing the same password twice gives different values, and the first does not contain the old hex. The value survives an insert and read of MAN_PW. The right password checks true and a near miss checks false. The admin row's SHA2('admin',256) still checks against "admin".